The fixed reference rows that every database is seeded with are incomplete. There is no lead production method for costless leads, and the table of business indicator types has no rows at all: not the overnight-hours and km-per-ride-hour indicators, and none of the standard coefficients. Code that refers to these IDs finds nothing in a freshly seeded database. These rows need to be seeded alongside the existing fixed reference data.

FixedRows builds one collection of seed entities. Lead production methods come from the Named helper, which takes an enum member and a BaseReferenceModel row, presumably filling Id and Name from the member. Other reference rows, such as TypeSource, QualityDepartmentStatus, Currency and FinNomenclature, are written inline with constants from Common.Constants. The costless lead method fits the existing pattern directly: one more Named call with LeadProductionMethodEnum.Costless. For TypesOfDifferentBusinessIndicators there are two kinds of IDs. OvernightHours and KmPerRideHour live as constants, so I write them inline like QualityDepartmentStatus, using nameof for the Name. The standard coefficients are a whole enum, StandardCoefficientsEnum. Listing each member by hand would drift as members are added, so I spread Enum.GetValues<StandardCoefficientsEnum>() through Named into the collection expression. That also needs a comma after the FinNomenclature entry, which is no longer the last element.

The main risk is an ID collision. The values of StandardCoefficientsEnum must not equal the OvernightHours or KmPerRideHour constants, because all of these rows go into the same table. I still need to check that. Whatever applies these rows, probably a migration or seeding step, may also need updating. A test should assert that every StandardCoefficientsEnum member and both constants appear exactly once with distinct IDs, and that Costless is seeded.